In TimedRecordQueue, SetPrimaryLevel and SetSecondaryLevel take parameters and store values in fields named for stack speed and stack randomness. The class documents these values as a level and a pan, so anyone reading or calling the methods is misled about their meaning. The names should say level and pan. Behaviour must stay the same.

Today SetPrimaryLevel(iSpeed) stores its argument in m_iStackSpeed and passes it to Sink.SetSpeed as a double. SetSecondaryLevel(iRndmSpeed) stores into m_iStackRandom and forwards it to Sink.SetSpeedRndm. The doc comment that follows talks about storing "the level and the pan", so the field and parameter names don't match what the values actually are. I'm renaming only what this class owns: the fields become m_iLevel and m_iPan, and the parameters become level and pan. The method bodies keep the same order of operations and the same calls on Sink.

I'm not renaming Sink.SetSpeed or SetSpeedRndm. They belong to FileInfoFormatter, and changing them would spread into another type whose other callers I'd still need to check. Both fields are private, so this should break nothing outside the class. Still, I need to look for other uses of the old field names inside this file before I consider it done. No new test is needed. Any existing test should still show that each setter forwards its value to the same Sink method as before.